The logging helpers in the util code carry needless clutter. Timestamps go through a redundant conversion, and the access log path computes the executable's name but never uses it. The output should stay the same with simpler code that compiles without unused-variable noise.

Both logging methods build their timestamp with Convert.ToDateTime(DateTime.Now) before formatting it as "yyyy-MM-dd HH:mm:ss". DateTime.Now is already a DateTime, so the conversion does nothing. Calling ToString with the same format string on DateTime.Now gives an identical prefix. The access log method also sets exeName from Path.GetFileName(exeFile) and then never reads it. The directory is built only from Path.GetDirectoryName(exeFile) plus "\\log\\access". Dropping exeName leaves the path unchanged. The exeFile lookup through Process.GetCurrentProcess().MainModule stays, because the directory depends on it.

I'm keeping this narrow: no change to the format, the thread ID, or the level fields. This goes alongside a cleanup elsewhere, such as shortening the fully qualified TSError references in the request handlers. A test should check that the log prefix format and the access log directory are unchanged.